When an import file contains a row whose EPC is not valid hex, the import stops without saying anything. The user cannot tell that anything went wrong or why the tag count is lower than the file. The user should see the import-failure message, and the count should still reflect the rows that were sent.

In the demo's import handler, an empty catch (Exception) swallows the error raised when a row's EPC is not hex. The loop stops at that row, but nothing tells the user. Rows before the bad one have probably already been sent, so the tag-count label ends up showing only part of the file with no explanation. I will show the DeviceInfo_ImportFail resource string in a MessageBox inside that catch. I am not rejecting the file before the import or skipping bad rows, because keeping what was sent and reporting the stop is the smallest change. It also fits the comment that the label shows the rows sent.

The test writes a header, one valid EPC and one non-hex EPC, then clears Ui.Messages and clicks btnImport. It pumps until LastMessage equals the localized DeviceInfo_ImportFail text, then asserts labelTagCount reads "1". That pins down both the shown message and the partial count.